Several buttons subscribe to MessageKit events by bare integers such as 1, 5, 6 and 10. Nothing says what each number means, so it is hard to know which animation or engine event a button listens for. Mismatched IDs between posters and observers are easy to introduce. Event subscriptions and posts should refer to readable, shared event names.

AccountButton disables itself when message 1 arrives and enables itself on message 5. It adds these observers in OnEnable and removes them in OnDisable. GaugeBackButton posts 5 and 6 when a test ends. GaugeShareButton listens for 1 and 6, and GaugeBackButton's addHandlers is keyed to 10 on the TestRunner channel. The only thing tying sender to receiver is a matching integer typed separately in each file. I'll replace these integers with named constants grouped by kind in the Jalvevan namespace: AnimEvent.ANIM_GO_START for 1, ANIM_GAUGE_END for 5, ANIM_GAUGE_CANCEL for 6, and EngineEvent.ENGINE_INIT for 10. Named constants don't change MessageKit's int-based API, and they keep shared definitions where both sides can see them.

Each constant must keep the exact value its integer had. Otherwise the add/remove pairs and the post/observe pairs stop matching silently, and a button is left stuck disabled. This file needs a using Jalvevan directive. The other buttons need the same substitution, and any other raw MessageKit IDs in the project probably need a look too. A test should post each named event and check that AccountButton's enabled state changes as it did before.